The file-dialog handlers in the Iconics browser call ToString() on the dialog's FileName, which is already a string. The redundant conversion adds noise for readers. The path stored in connectionString should be assigned directly, and behaviour should not change.

In both the save path and the open path, the browser shows a dialog. When the result is DialogResult.OK, it copies the chosen file into connectionString with saveFileDialog1.FileName.ToString() or openFileDialog1.FileName.ToString(). Each path does this in two branches, one with the parentobj owner window and one without. FileName is a string property, so ToString() just returns the same instance. The call carries no meaning and suggests a conversion that isn't there. I drop it in all four places rather than pulling the dialog logic into a helper. That keeps the edit small and the branch structure unchanged.

Behaviour should be identical. On cancel, connectionString is not assigned in these branches. The caller treats an empty path as a cancelled dialog, so that handling stays the same. A test should confirm that a selected path comes back unchanged through the out parameter. The caller's local renames, ib to browser and o to instance, are the same kind of readability cleanup and need no further changes.